In the ColorPickers container, the handlers for a picker's ColorClick and ColorMouseClick events are named colorcontrol_click, even though they handle events from ColorPicker instances. The name is misleading when reading the code. The handlers should be named after the picker they serve, with behaviour unchanged.

When a ColorPicker is added to the container, its ColorClick and ColorMouseClick events are subscribed to two overloads called colorcontrol_click. One takes ColorPickerEventArgs, casts the sender to ColorPicker and clears the selection on the other pickers. The other takes MouseEventArgs and re-raises the container's own ColorMouseClick event. Nothing in them is about a generic "color control", so the name does not match what they handle. I'm renaming both overloads to colorpicker_click, which matches the local variable colorpicker used throughout.

The two subscriptions in the add path have to change together with the declarations, or the build breaks. The overload pairing stays as it is: each event still binds to the overload whose argument type matches, so no handler changes. The methods are private, so outside callers are probably unaffected, but I still need to search the project for other references to colorcontrol_click, including designer code. No behaviour changes. A compile plus the existing click tests should be enough.